When an SVG drawing has a namedview element without the Inkscape units attribute, the importer reports its units as null instead of keeping its default. Downstream code then has nothing sensible to act on. Units should stay at their default ("Other") in that case. The behaviour should also be pinned down by tests, along with a few import cases that are easy to break quietly: compact path number syntax, a translate on a polygon (including its closing edge), and a rotate on a line.

In ParseFile, the namedview case assigns units straight from ParsePathUnits(node). When the attribute is missing, that returns null and overwrites the default. The existing comment accepts this because ConvertToUnits matches no case and leaves the values alone. The geometry survives, but the caller gets a null units string through the out parameter. I will fall back to the current value with ?? so a bare namedview leaves units at its default. The alternative is teaching every consumer to handle null, and that spreads the problem around.

For tests, I am adding a file-level case next to the existing one. It sets the private doc field by reflection to an inline document. The document has an empty namedview, a polygon with translate(10), and a line with rotate(90). The test then asserts that units comes out as "Other". The polygon 0,0 4,0 4,4 should yield (10,0)→(14,0), (14,0)→(14,4), and a closing segment (14,4)→(10,0). That checks that the closing edge is built from shadow ends that already carry the transform, not from untransformed points. Rotating the line's start (1,0) by 90 degrees should give (0,1). I will round to 9 places because the trigonometry leaves tiny residues.

In the path-parsing test I am adding a compact form, "M 0 0 L 1 0 .5 .5 +2 0". This covers numbers with a leading dot, an explicit plus sign, and implicit repeated lineto pairs. It should give three segments, and the third should end at x = 2.0.

Separately, the rect radius handling is being tightened. A lone rx or ry will stand for both, and each will be capped at half its side. This test file does not exercise that yet.